Many ButtonMapping files, including CustomizeHardButtonsViewModel, still import the ButtonMapping.Resources namespace, and other files under ActivityRemote and AddDevice carry imports nothing in them uses. The clutter hides real dependencies and gets in the way of retiring that Resources namespace, so these imports should go.

CustomizeHardButtonsViewModel, a partial class deriving from ViewModel, imports the ButtonMapping Converters, Data and Resources namespaces, among others. I believe nothing in this part of the class reaches into Resources, so that using is probably dead weight. The same import sits in several converters, views and view models under ButtonMapping. Although the class is partial, I don't need to check its other parts. A C# using directive applies only to the file it is in, though, so each file has to stand on its own without it.

I'm removing the directive rather than fully qualifying the names, because qualifying only makes sense if something is really used. The main risk is an extension method or an ambiguous type name that silently resolves through Resources, so a clean build of the project is the real check. No behaviour changes. The other touched files drop their own unused imports the same way, and the build with no new unresolved-name errors is what confirms it.